Two places insert library icons: the slide helper and the library view model. Each has its own copy of the rule for recoloring an icon to the user's default icon colour. The copies can drift apart, so an icon could end up coloured differently depending on which path inserted it. I want one shared rule that both paths use, so that icons always come out the same.

Today the library view model's RecolorIconIfNeeded checks puLibraryItemResource.CanRecolor(canRecolorIcons). If that passes, it builds a PuColor from UserSettingsPu.LibraryIconsDefaultInsertionColor.HexaColor and sets the line's fore colour if the shape HasLine(), then the fill's fore colour if it HasFill(). The slide helper has the same logic inline, right after it writes the POWER_USER_SHAPE_ICON alternative-text marker. The two copies agree now, but nothing keeps them in step. The slide helper's comment already says why the rule matters: a fill-only icon must not gain an outline colour.

I'll move the slide helper's block into an internal static RecolorIconIfNeeded in SlideHelper. It will take the shape, the resource, the flag, the DefaultInsertionColor and an IOfficeColorManager explicitly, because a static method can't reach the instance _colorManager. The slide helper calls it after setting the marker, so the marker is still written whether or not the icon is recolored. The view model keeps its private method as a one-line delegate that passes its own settings colour and _colorManager. Tests should pin down three things: a fill-only icon stays without an outline colour, a line-only icon gets no fill colour, and when CanRecolor is false neither is touched.